In the settings, config and warning singletons, every array getter and setter keeps the looked-up JSON object in a local named `m_Json`. That name differs from the class field `m_json` only by one capital letter. Reading these methods, it is easy to mix up the whole loaded document with the single entry for a key, and a one-letter slip could quietly pick the wrong one. The locals should have names that clearly mean "the array found under this key", with the same naming in all three classes. Behaviour must stay exactly as it is.

Today each accessor in `Setting` works the same way. `GetValueBool`, `GetValueInt`, `GetValueDouble`, `GetValueFloat` and the four `SetArrayValue` overloads each call `MHJsonParser.Instance.GetJsonObject(this.m_json, key)` and store the result in a local `JsonObject m_Json`. The getters then pass that local to `GetArrayValue` with `nIdx` and return a default when the result is null: false, 0, 0.0 or 0.0f. The setters return early when the local is null and otherwise pass it to `MHJsonParser.Instance.SetArrayValue`. `Config` and `Warning` repeat the same pattern in their `GetValueInt`, `GetValueDouble` and `SetArrayValue` methods.

The problem is only the name. C# is case-sensitive, so `m_Json` and `m_json` are two different identifiers and the code compiles and runs correctly. But the `m_` prefix tells the reader "member field", and the local is not a field. It is also a different thing from the field: the field holds the whole loaded document, and the local holds one entry that is then indexed like an array. In `Warning` the field is used without `this.`, so the two names sit side by side with one letter between them. Whoever edits these lines next could type the wrong one and index the whole document by mistake, and the compiler would not catch it.

I will rename the local to `jsonArray` everywhere. The new name says what the value is used for, since it is always handed to the array getter or setter. I considered inlining the `GetJsonObject` call into `GetArrayValue` to get rid of the local entirely. That works for the getters, but the setters need the value twice, for the null check and for the write, so they would still need a local. Keeping one named local everywhere keeps all the methods alike.

The repetition across these classes also suggests a shared helper. That would be a larger change touching the singleton base and every caller. I am keeping this work to renaming only, so that it can be reviewed by eye as having no effect on behaviour.

Every method has to be done, not just some of them, or the inconsistency simply moves somewhere else. In `Setting` that means all eight accessors. The same rename goes into `Config` and `Warning`, and other singletons built the same way probably need a look too.

While I am in the `Warning` constructor, I will also drop the extra `(object)` step in the cast of `SingletonA<Config>.Instance.m_json` to `JsonObjectCollection`. The direct cast compiles only if the field's declared type is related to `JsonObjectCollection`, probably as a base type. I need to check the field's declaration before removing it. The null check that follows the cast stays as it is.

No behaviour should change, so the tests should fix the current contract in place. For a missing key or an out-of-range index, the getters in each class return their defaults. For a missing key, the setters do nothing and add nothing new. Within range, a value written with `SetArrayValue` reads back through the matching getter.